The camera test drives the camera by hand: it sends StopTrack and StartTrack messages, destroys the car and spawns a new one itself. It should instead check what a player would see: when the car dies, the camera stops following it.

Right now the camera test in PropTests moves the player car to -50 and checks that the camera sits at (-50, 4, -12). It then sends StopTrack to the camera directly and checks that a move to -80 leaves the camera where it was. After that it destroys the car, instantiates a fresh one from main_logic's cars list at -200, sends StartTrack with it, waits 0.6 and checks that the camera has caught up. None of that goes through gameplay. It pins message names and a spawn-and-retarget path that the harness fakes, so it would keep passing even if a real death no longer stopped the camera.

I want the test to start from a game event instead. I'll script three steps: move the car to -50, have it enter water, then move it to -80. The camera must still be at (-50, 4, -12). This probably depends on the water death stopping the tracking, and I'll confirm that in the death handling. The move after death is what shows the camera really let go. I'm dropping the StartTrack half because it was only reachable through hand-sent messages. Whether real play ever retargets the camera still needs a look. The new test name should say what it now checks: that the camera stops following when the car dies.